Callers that need a smart string from a plain value, such as a number, must convert it to text themselves, and their output can change with the machine's culture. We want a shared way that always gives culture-independent text, plus a distinct result type for fixed text.

Today `FromFixedText(string)` just calls the `NLSmartString` constructor, so a fixed text cannot be told apart from any other smart string. Code that wants a number as a smart string has to call `ToString` itself, and that silently uses the current culture. I plan to have `FromFixedText` return a dedicated fixed-text subclass. That subclass has to derive from `NLSmartString` so existing callers that store the result as `NLSmartString` still compile, which I need to confirm. I will also add a `From(object)` helper that routes through `FromFixedText`.

For the conversion I use `Convert.ToString` with `InvariantCulture`, the same choice as `SettingValue.StringValue`, so a double always uses a dot as its decimal separator. `Convert.ToString` turns null into an empty string rather than throwing. Passing an existing smart string to this helper would flatten it through its own `ToString`, and callers should know that. A test should run under a comma-decimal culture and check that 1.5 comes out as "1.5". It should also cover null and check that the result is the fixed-text type.